The tier item in the reward panel breaks when it is reused for different tiers. If one tier shows mid rewards and the next does not (or the other way round), the splitter and reward lists fall out of step, which can leave stray reward icons or fail with an index error. A tier with no mid rewards also destroys the scene template, so the next tier cannot build its splitters. The same template problem exists in the event variant. The name label also shows the object's name rather than the tier's name. Reused items should lay out correctly every time.

Init stores the model, sets _needShowReward, and then calls InitMidRewards. InitMidRewards puts the scene templates (splitterObj and midRewardObj) into the lists if those lists are empty. It then grows or shrinks the lists to match the model. When it grows them, it always clones a splitter but clones a reward only if _needShowReward is true. When it shrinks them, it always destroys a splitter but removes and destroys a reward only if the flag is true. UpdateUi then indexes _midRewardObjs by the model's mid rewards when rewards are shown. When they are not shown, it hides only the midRewardObj template.

The flag is the cause. The comment claims the two lists stay the same length, but that holds only if _needShowReward never changes between calls to Init on the same item. Suppose one tier is shown with the flag false and later tiers with it true. Growth then adds splitters but no rewards, and UpdateUi reads past the end of _midRewardObjs. Now suppose the flag is true and then false. Shrinking removes splitters but leaves reward clones behind. They stay visible, because the hide step only reaches the template. A second cause: a tier with zero mid rewards makes the shrink loop remove and destroy the template splitter itself. The next Init puts that destroyed object back into the empty list and tries to clone it.

I could track the two counts separately, or rebuild the reward list from scratch on each Init. The simpler rule is to stop letting visibility affect object creation. Reward objects are made and removed in lockstep with splitters no matter what the flag says, and visibility becomes UpdateUi's job alone. When rewards are shown, UpdateUi activates each reward object it fills in. When they are not, it hides every entry in _midRewardObjs. For the templates, I hide them instead of destroying them whenever the shrink loop reaches them. When the list is reseeded, the splitter template is reactivated. The reward template does not need that at reseed, because UpdateUi activates it whenever rewards are shown and it stays hidden otherwise. The shrink loop picks between hiding and destroying by comparing the object with the template reference.

Edge cases to check: going from zero mid rewards to some, from some to zero, and back to zero again. Each time the templates must survive, and the lists must go empty and then be reseeded. When rewards are hidden, the extra reward clones cost some objects, but they keep the indices sound. I am leaving the progress fill calculation alone in this change. The delta calculation that drives both loops also stays as it is. It probably compares the model's mid-reward count with the splitter list, and that still needs a look to confirm.

The name label should show _model.Name, not this.name, which is the GameObject's name. UITierItemOfEvent has the same splitter template logic without reward icons. It needs the same hide-not-destroy treatment and the same reactivation on reseed, or an event tier with no mid rewards breaks the following one. The nearby fixes in EventContentView (clearing _redeemingItem after it is logged) and UIHamperBtn (restoring the material on an enabled show) are separate reuse bugs that go in alongside this one.

A test should call Init on one item with a sequence of models. It should alternate the reward flag and vary the mid-reward count, including zero. After each call it should assert that _splitterObjs and _midRewardObjs have equal counts, that neither template has been destroyed, and that UpdateUi never goes out of range. It should also check that every reward object is inactive when rewards are hidden, that exactly the used ones are active when they are shown, and that nameLabel.text equals the model's Name.